The custom WinForms controls (the combo box, text box, numeric up-down, flow layout panel and panel wrappers) are referenced under different namespaces depending on the user control. Some designer files use `CommandUC.Comm.CB`, others `CommandUC.Comm.BaseClass.CB`, and one uses a bare `Comm.` prefix. This inconsistency makes the project hard to keep building and hard to open in the designer when the controls' home changes. All user controls should refer to these shared controls under one namespace, `CommandUC`, and the project should still build and open in the Visual Studio designer.

This user control's designer partial creates its controls in `InitializeComponent` and declares them as private fields. `CB_ALGORITHM` and `CB_ECUTYPE` are `CommandUC.Comm.CB`, `TB_KEY` is `CommandUC.Comm.TB`, `flowLayoutPanel_ENC` is `CommandUC.Comm.CFlowLayoutPanel`, and the three `flp_panel_*` fields are `CommandUC.Comm.CPanel`. Sibling user controls name the same wrappers differently. One uses `CommandUC.Comm.BaseClass.*`, and the QRC71 control uses a short `Comm.*` form. So one set of shared controls currently has several spellings. When those types settle in the root `CommandUC` namespace, every one of these references breaks.

I want every designer file to name the controls as `CommandUC.CB`, `CommandUC.TB`, `CommandUC.NUD`, `CommandUC.CFlowLayoutPanel` and `CommandUC.CPanel`. The alternative would be `using` directives or aliases that paper over the old paths. I'm not doing that, because the designer regenerates `InitializeComponent` with fully qualified names, and any alias would drift the next time someone edits the form. Writing the fully qualified new name matches what the designer itself emits. It also keeps the instantiation and the field declaration in agreement, and that agreement matters: every constructed type has to be assignable to its field's type, or the assignment won't compile.

This file also carries `using static CommandUC.Comm.MetaData;`. Once `CommandUC.Comm` is no longer the home of these types, that import probably no longer resolves. As far as I can tell, nothing in this designer partial relies on its members, so I'm dropping it. The EDH control has the same import and gets the same treatment. I still need to confirm that the non-designer half of each partial class doesn't use MetaData members unqualified through this file. I also need to check that the control classes themselves, along with any code-behind, resources or other forms referencing `CommandUC.Comm.*`, are updated in step. The XML doc comment on `CB_ALGORITHM` stays as it is.

For verification, the key check is that the whole solution compiles with no remaining references to `CommandUC.Comm.` or `Comm.BaseClass`. Each affected user control should open in the designer without a "could not find type" error. At runtime, the combo boxes, text box and panels should still lay out and behave as before, since only their type names change and not their behaviour.